The computed water viscosity `Visco` does not respond correctly to feed temperature. Part of the formula is tied to 25 °C, so results are only right at that temperature. Viscosity should follow the actual `Temperature` across its whole range, because later calculations depend on it.

The correlation for `Visco` uses `Temperature` in the linear term but hardcodes 25 inside the square root, in `MathPow((25 - 8.435), 2)`. The two only agree when `Temperature` is 25, which is why the comment's figure of about 0.000894 looks right. At any other temperature the expression mixes the real temperature with 25 and drifts off the intended curve. That is probably a leftover from checking the formula at the reference point. The fix is to use `Temperature - 8.435` in both places, so the term has the form x + sqrt(8078.4 + x²) throughout. I am not adding a separate constant or reference-temperature argument, because the correlation is meant to be evaluated at the current temperature.

Nothing else in this expression needs to change. Whatever later uses `Visco` should shift slightly away from 25 °C; that is the intended effect. A test should pin the value at 25 °C near 0.000894, which stays unchanged, and show viscosity falling as temperature rises, for example that the value at 10 °C is higher than at 25 °C. Values at the range ends would also catch a regression.